The forms that read and write DO, DI and KPUPLOAD upload settings name their status-bar states and command statuses inconsistently. Some names are English, some Chinese, some number-prefixed, and some plainly wrong: the old KPUPLOAD form's states and statuses carry DOUPLOAD names. I want one consistent naming scheme across all upload forms. Each status should name the command it tracks, so the reply routing is readable and the old-device KPUPLOAD path cannot be confused with the DOUPLOAD path.

Today this form's get method resets the four boxes with InitAllControl, then shows EState.GetDOUPLOAD and sets exeStatus to GetDOUPLOAD_Interaction before sending "AT+KPUPLOAD=?\r\n". SetDoUpLoad shows SetDOUPLOAD and sends "KPUPLOAD" with OldSetGetDOUPLOAD under SetDOUPLOAD_Interaction. The command is KPUPLOAD, but every name says DOUPLOAD. The newer DO upload form uses wr_readdoupload, GET_DOUPLOAD and GET_KPUPLOAD for the same concepts, and the DI forms use Chinese or _100_-style names. Nothing is broken functionally, but the reply dispatcher has to match these names, and it is easy to confuse them.

I am moving to one scheme. The display states become shared reading and writing states per area, because the user sees the same thing whichever form issues the query. The command statuses become uppercase names ending in ASK. The old-device KPUPLOAD query keeps its own status, separate from the newer form's KPUPLOAD fallback, because the reply handler probably parses the two into different forms. Merging them would misroute replies. I also alias BasicEnum and FlagPacker to MyLib2018 explicitly, since unqualified lookup is probably ambiguous with another type of the same name. Everything that switches on these members, most likely the reply handling around NetworkRelay, has to be renamed at the same time, or the build breaks. A test should check three things: the get path leaves exeStatus at the old-KPUPLOAD status and sends the same command text; the set path still sends "KPUPLOAD" with OldSetGetDOUPLOAD; and replies still reach this form.